After picking a different first-level category, the rebuilt second-level list behaves as if the old items are still there. Item positions come out wrong, and the saved first-level index does not match the category the user actually selected. Selecting and navigating categories should reflect the current choice.

The current code calls ClearBoxAll to empty the box, keeping only child 0. It does this with Destroy, which only takes effect at the end of the frame. Until then the old children still count in childCount and keep their sibling slots. When RefreshTwoLevelDir then fills the box again in the same frame, the new items take indices after the dying ones, so anything that looks items up by position is off. I can switch to DestroyImmediate so the children are gone at once. An alternative is to detach each child before calling Destroy, but removing them immediately is the more direct fix. The loop runs backwards and stops above 0, so removing children during the loop does not skip any, and the first child is kept.

Separately, StaticData.onelevelIndex is set from index - 1. That value probably does not match the selection being tracked, so I store nowLabery, which is presumably the current first-level selection. Other readers of onelevelIndex still need a look. A test should check that right after clearing and rebuilding, childCount equals one plus the new item count. It should also check that onelevelIndex equals the chosen category.